The table root class in Game17New still keeps two fields and a method under unclear names: asn, aso and jad. Anyone reading the free-game and scene code has to trace them to find out what they mean. They should be renamed to say what they do, with no change in behaviour.

Today UIGame17NewRoot holds the table's logic sequence in an int named asn and the game (scene) id in a string named aso. GetLogicSeq and GetSceneID return them, and the doc comment has to spell out which name means which. The free-game dragon choice (sub-command 3) goes through a method called jad(string dragon). The names carry no meaning, so every reader depends on the comments. I'm renaming the fields to _logicSeq and _sceneId, using the leading-underscore style already used by _iBetCount and _bIsMyPlayNow, and renaming jad to SelectDragon. I'm also updating the comment so it names the new fields.

This is a pure rename, so other code has to follow. The SetLogicSeq and SetSceneID helpers in another part of the partial class write these fields. The dragon-choice handler calls UIGame17NewRoot.Instance.jad with Game17Def.vFiveDragonTypes[index]. I'll search the whole project for any other use of these names. No new test is needed. A successful build plus a check that choosing a dragon still sends the same message is enough.